When the portal is installed under a virtual directory such as /portal, the URL-rewrite rules and the install redirect assume the site sits at the root. Visitors end up in the wrong place, and friendly URLs like /portal/Default do not resolve. The rule-update page should write rules that carry the application path. After that update, the error page should stop sending visitors to the install step, so the site works when it is not hosted at the root.

The test fixture today always starts the site at "/" and checks readiness by waiting for a 200 from /ErrorPage.aspx. That gives me no way to check behaviour under a virtual directory. I want the fixture to take an application path, pass it to start.sh as APP_PATH, and treat any status below 500 as ready. Under /portal, the error page is expected to redirect before the rules are fixed, so a strict 200 check would never pass. The rule-update page is a WebForms postback, so posting "Update=Update" on its own probably fails validation. A Submit helper fetches the page first and replays its hidden __ fields along with the given fields.

The test should pin down the whole sequence. First, ErrorPage redirects to /portal/Install/UpdateUrlRule.aspx. Next, submitting the update reports "Mapping rules have been updated". Then web.config contains a rule whose url begins with ^/portal/. After that, ErrorPage returns 200, and /portal/Default serves the Default site. The rule writer and ErrorPage's check probably need to use the request's application path, which I still need to confirm.